When fetching compile contributions for a build result is canceled or fails, the Compile tab stays disabled and its header stays in the pending state indefinitely. The error is also silently dropped. The tab should be reset and enabled, and the failure traced.

Today FinishCompileFetch returns immediately when isCanceled is set or an exception is present. That return happens before the UI update block, so nothing that block does runs. The pending header is never reset through SetTabItemHeader. The finally block that enables the tab and raises the completion event is skipped too. The exception is discarded without a trace. The doc comment even describes this as intended, which is the bug. I'll trace the exception with RTCTrace.Exception up front and let execution continue. The BeData/tab null check still guards as before.

Inside the locked try, I'll check for cancel or error first. In that case I reset the header to BuildUIResources.CompileTab and return. That way the existing finally still enables the tab and fires the completion event, rather than duplicating that logic. Wrappers are never processed on this path. A test should cancel the fetch and make an error occur. In both cases it should confirm the header text is reset, the tab is enabled and the completion event is raised.